Reading tags gives wrong answers in two places. When I ask a tag's frame collection for unsynced lyrics, unique file IDs or the standard web-address frames by their version-independent type, nothing comes back. That happens for both ID3v2.3 and ID3v2.2 tags. Some v2.2 frames with no shared category can also be matched by lookups or removals meant for unrelated types. Separately, the original-year frame read from a file leaves OriginalYear empty even when the text is "1977". These lookups should work the same for both tag versions. The year should be parsed on read. Invalid text should be reported through the tag's exceptions and should not throw.

GetCommonID3v2FrameType maps each v2.3/v2.2 frame type to a shared CommonID3v2FrameTypes category, and lookups such as GetFrames, GetFrame and Remove on the frame collection rely on it. Today the v2.3 types for unique file ID, unsynced lyrics and the six standard web addresses (commercial, copyright, audio file, artist, audio source, publisher) sit in the final NotApplicable list. Their v2.2 counterparts, and ID3v22UserDefinedWebAddress, match no Case at all. The doc comment admits that an unmatched type falls off the end and returns the enum's default value. That value may well coincide with a real category, so an unmatched frame could be swept up by an unrelated lookup or removal.

The categories the callers ask for probably already exist in CommonMultipleInstanceID3v2FrameTypes and CommonSingleInstanceID3v2FrameTypes. The missing piece is the mapping, so I'll add a Case per pair returning UniqueFileID, UnsyncedLyrics and each web-address category. I'll remove those v2.3 types from the NotApplicable list and add ID3v22UserDefinedWebAddress to it. Once that is done nothing should fall off the end, so the fall-through sentence in the summary goes. I'd rather list every type explicitly than add a catch-all Case Else. A catch-all would hide the next unmapped type again.

The second problem is in ID3v2OriginalYearFrame. The constructor that takes frame bytes only calls the base constructor and never derives OriginalYear from Text, so it stays Nothing after reading. I'll parse Text with ToNullableShort there. A FormatException or OverflowException gets recorded in Exceptions, not thrown, so one bad frame doesn't break reading the whole tag. Assigning OriginalYear can itself raise ID3v2OriginalYearFormatException, probably from the four-digit rule, so that is caught and recorded as well.

The existing exception constructor takes a Nullable(Of Int16). For unparseable text that value would just be empty, and the message would lose what was actually in the file. I'll add a constructor that takes the raw text and have the nullable one delegate to it, keeping the same field name and the same description of allowed values.

Tests should build v2.3 and v2.2 files with lyrics, a UFID and WOAS/WAS. Each lookup by common type should find exactly one frame, and WebAddress should read back correctly. A v2.2 file should also contain TP1 and WXX. Removing the common Artist type should then leave exactly four frames, which pins that WXX is no longer matched by accident. For the year, TORY "1977" and TOR "1970" should read back as numbers. A TORY "19x7" should produce a single ID3v2OriginalYearFormatException whose message contains "('19x7')", and its OriginalYear should be Nothing.